Using the Operation type forces a connection to the cloud persistence layer as soon as the class is first touched. That happens even where no operation rows are ever read, for example when client info objects are only built and never queried. Touching the type should cost nothing until operations are actually needed, so the class must not bind to its table on its own at load time.

Today Operation has a static constructor that sets DBTable from TELBELIA.Persistence.Facade.LocalCloud.BCS.DBTable("operations"). Any first use of the type, though not just reading the nested Operation.Type enum, runs that constructor and reaches into LocalCloud. Constructing an EVNENIAClientInfo also walks the client's operations eagerly, so the cost shows up everywhere. I'll drop the static constructor and reword the doc comment so it only says the table is "operations". The table will probably be bound elsewhere, at some point where persistence is already known to be set up. Keeping the static constructor and making it lazy inside this class would still tie CMN to the facade.

The risk is code that reads or saves Operation before anything has set DBTable. Every such path still needs a look to make sure the table is assigned before the first query. In the same change, EVNENIAClientInfo stops building activities and operations in its constructor. It gets LoadActivities and LoadOperations and fields for their results, so they are probably built on first read. A test should check two things. First, creating a client info, or using Operation.Type, does not touch persistence. Second, Operations still maps Enrolled to Present, and Discharged or Death to Leave.